The routine that moves HUD elements out of the way of our panel takes the skip-name set as a parameter and passes it down through every recursive call, even though it always receives the same shared set. Simplify it so it reads that shared set directly, with no change in which elements are skipped or moved.

Right now the caller fills `Skip` from the configured names, trimming each part, and then calls `ClearStrip(root, root, panel, strip, Skip)`. Inside, the `skip` parameter is only checked with `skip.Contains(child.name)` and handed unchanged to the recursive call for screen-wide containers, those whose `Edges` width is at least `root.rect.width - 1f`. No caller ever passes a different set. `Skip` is probably a static field, since the caller adds to it without declaring it, and the static `ClearStrip` can read it directly. So the extra argument just repeats the same value at every level. I'll remove the parameter from the signature and from both calls, and check `Skip.Contains(child.name)` in the filter.

The results should not change, because every call already saw the same set. I still need to confirm that nothing else calls `ClearStrip` with some other set. A test should check that a child named in the skip list is left in place both directly under root and under a nested screen-wide container, and that children that are not skipped are still handled the same way.